The conversion helpers in the SettingsContainerV2013SR1 upgrade code can only be called as static methods on the helper class, so every loader that turns raw database values into enums ends up wrapped in verbose calls like ConversionMethods.ToUserEntityType(value). Upgrade code reads better when these conversions can be chained directly on the raw string or int value. I want the same conversions, with the same results, callable fluently on the value itself. This comes alongside other cleanup in this namespace that aligns enum member names with the current definitions.

Right now ConversionMethods is an internal, non-static class whose public static methods take a raw database value, either a string such as an entity type, period, limited entity type or media type, or an int action code, and map it to an enum. Examples are UserEntityType, WebFilteringPolicyAction, PolicyAction, BrowsingPolicyTimePeriod, LimitedEntityType and StreamingMediaType. Callers have to name the class every time, which clutters the policy-loading code.

The simplest way to make these fluent is to turn them into extension methods. That means marking the class static and adding `this` to the first parameter of each method. None of the method bodies change: the switches on ToLowerInvariant, the int switches, and ToPolicyAction's check for action == 2 all stay as they are. The alternative would be separate wrapper helpers or moving the logic into the enums' own types. That adds duplication for no gain, and enums cannot carry methods anyway. A static class also fits better, because the class only holds static members and was never meant to be instantiated.

There are edge cases to think about. Extension methods on string and int are visible on every string and int in this namespace and in any namespace that imports it. Because the class stays internal, that exposure is limited to this assembly. The null behaviour also stays the same: calling entityType.ToUserEntityType() on a null string still throws at ToLowerInvariant, just as the static form did. ToMediaType switches on the raw string without lowering its case, and I am leaving that exactly as it is. Existing static-style calls still compile, so I don't have to rewrite callers. I can move them over to the fluent form gradually, but that is optional. I should also check that nothing creates an instance of ConversionMethods or derives from it, because making the class static would break that.

Alongside this, the other files in the same namespace need their enum references updated to the current names. DatabaseType.Embeded becomes Firebird, SettingsVersion.v2013Sr1 becomes V2013SR1, SettingsOptions.All becomes AllSettings, ReportsSettings becomes ReportSettings, InternetPolicySettings becomes Policies, RemoteFilteringPolicySettings becomes RemotePolicies, and SearchSettings becomes SearchTermsSettings. Those are name changes only. The logic of the loaders does not move.

Tests should check that both call forms give the same results. Useful cases are a mixed-case entity type string, each known action integer for the policy-action converters, including ToPolicyAction with 2 and with some other value, and each period and media type string. If the code has a default or throwing branch for unknown input, that should be covered too, so the conversions are pinned to their current behaviour.